Serializing a record whose date of birth was never set crashes with a NullReferenceException in Write. Callers currently have to remember to assign DateOfBirth first. An unset date of birth should instead be written as zeros, so records without one can still be serialized.

Right now the dateOfBirth field starts out null, and Write does not check it before indexing dateOfBirth[0], [1] and [2]. The existing comment even admits that Write throws unless DateOfBirth has been assigned. Everything else Write handles, such as the strings passed to Helper.WriteString and the bool and int fields, apparently copes with default values. So the date of birth is probably the one field that makes serializing a partly filled record fail.

The simplest fix is to initialize the field to a three-element int array, so an unset date goes out as three zeros and the record layout stays the same. I considered adding a null guard inside Write, but that spreads the special case into the writer, and any other code that reads dateOfBirth would still see null. I still need to look at the DateOfBirth setter and any reader: a caller can assign null or an array shorter than three, and either would still fail in Write. A test should serialize a fresh object with no date set, confirm it does not throw, and check that the three int slots hold zero.